Shape intersection misses overlaps in which no corner of either shape lies inside the other. Two rectangles crossing like a plus sign, a rectangle or triangle lying wholly inside a larger shape, and a bar resting on both legs of a U-shaped polygon are all reported as not intersecting. The U case is also wrongly reported as containment. Overlap checks in the scene need these cases to count as intersections. Only a shape holding a smaller one entirely should stay a non-intersection.

Right now, Rectangle.Intersect tests only the other rectangle's corners against this one and not the reverse. So for a plus-shaped crossing, where no corner lies inside either rectangle, it probably returns false. Both Intersect methods return false when this shape contains the other, but nothing handles the reverse case. A small shape lying inside a big one therefore depends on vertex tests that cannot fire. The polygon comment even assumes the edge crossing tests catch an enclosing polygon. Polygon.Contains checks only vertices, and a concave U holds every corner of a bar that spans its notch, so the bar counts as contained.

To fix this, I make Contains also reject any edge crossing, using intersectWithRect and intersectWithPolygon. In Intersect I then return true early when shape.Contains(this). This keeps the rule asymmetric: the larger shape asked about the smaller is still false. For rectangles I fall back to an inclusive span-overlap test after the corner loop. That is simpler than testing edge pairs. The tests should cover the plus, both directions of nesting, a triangle inside the U, and the notch-spanning bar given both as a Rectangle and as a Polygon.